The dashboard bar leaks drawing resources and has two bugs around hiding to the tray. Each resize builds a new background bitmap without releasing the old one. The separator pens in the panel paint handlers are never released either. On a first run, before the "Software\QuaviLor Productions\Dashboard" registry key exists, hiding the bar crashes. Hiding and restoring several times makes one tray click run the restore logic once for every earlier hide. Resizing and repainting should hold resource use steady, hiding should work on a clean profile, and one click should restore the bar exactly once.

The background builder runs on every resize. It assigns a fresh Bitmap the size of the form to bmpBackground, opens a Graphics on it and tiles V2MainBackground down the form in 3-pixel steps. The previous bitmap is dropped without Dispose, and so is the Graphics. Both hold GDI resources, so a user who drags the edge of the form piles up handles until the finalizer gets to them. I'll dispose the old bitmap, if there is one, before building the new one, and dispose gBackground after the loop. The only exception the loop catches is NullReferenceException, and it is caught inside the loop, so the Dispose after the loop is still reached in that case. Before I do this I still need to check that nothing else keeps a reference to the old bitmap, such as a BackgroundImage assignment or a cached copy in the paint path. Disposing it under such a holder would cause an invalid-parameter error at paint time.

The paint handlers for panel2 and panel3 create two Pens inline on every paint and never release them. Paint fires often, so this is the busiest leak. I'll wrap both pens in a single using statement with two declarators. The coordinates stay the same: 10 and 9 pixels above the panel2 bottom, rows 0 and 1 of panel3, and a 20-pixel inset on each side. So the drawing itself does not change. The theme's separator colours could be cached as pens, but the theme can change and rebuilding two pens per paint costs little, so scoped disposal is the simpler fix.

In timer1_Tick, OpenSubKey returns null when the key is missing, and the next call to key.GetValue then throws. The comment on the method already admits this. CreateSubKey opens the key if it exists and creates it otherwise, and the key it returns is writable. That covers the later SetValue of "true" without the explicit writable flag. Once the null case can no longer happen, the comment line about it no longer applies. The rest of the balloon logic, which shows the note while HideNoteShown is missing or "false", stays as it is.

The tray handler problem comes from `hideIcon.Click += new EventHandler(hideIcon_Click)` on every hide with nothing that ever unsubscribes. I could subscribe once at construction instead. The existing code pairs subscribing with the icon appearing, though, and the simplest balanced fix is to unsubscribe in hideIcon_Click itself, before hideIcon.Remove(). Delegate removal compares by target and method, so a new EventHandler instance is enough to remove one matching handler. hideIcon_Click is internal and could be called from another class when the handler is not attached. In that case the removal does nothing, which is harmless. The comment at the subscription site should describe the paired removal rather than the accumulation.

Other places in the project have the same habit of creating GDI objects inline, such as fonts in menu measuring and brushes in the assembly list drawing. They are being tidied alongside this, so these changes match that direction, and no signatures here change.

Tests should cover three things. Resizing many times and repainting should keep the GDI handle count flat. Hiding with the registry key deleted should not throw, and afterwards the key and HideNoteShown = "true" should exist. Hiding and restoring several times, then clicking the tray icon once, should call Show and the appbar re-registration exactly once.